The routine that groups stray blanks with the ranged container next to them does not work. Each time it flushes its buffer, it yields the whole flushed group as one item instead of the containers in it, so the sequence it produces is wrong. It also still treats a break container as a line boundary alongside newlines. Every flushed container should appear in order, and only newlines and comments without a range should split groups.

Right now alignedBlankAndCommentLines keeps stray blanks in a buffer, along with at most one driving container held in an FSharpRef. It flushes that buffer in four places: before a newline, before a comment without a range, before a second driving container, and at the end. Each of those spots does `yield return flushBuffer(...)`. flushBuffer gives back a sequence of containers, not one container, so the iterator tries to emit the whole group as a single element. It has to emit each flushed container on its own in the stream the callers walk.

My fix is to loop over flushBuffer's result at all four sites and yield each container. Collecting the results into a list first would work too, but a plain foreach keeps the method lazy like the rest of the iterator, and it is the least invasive option. The newline test also checks `container.IsBreakContainer`. I am dropping that check, so only NewlineContainer starts a new group, and I am updating the doc comment to say "newline or comment". The break case probably no longer belongs here. I still need to look at how break containers are classified now, and which of the other branches they fall into, before I settle on this.

A test should run a line of blanks, a ranged container, and trailing blanks, then a newline, and check three things. Every container comes out exactly once, in source order. The newline comes after its line's group. A buffer still open at the end of input is flushed as well. A second driving container on the same line should close the first group before it opens its own.